The code in the cut trigger's OnMaxContact handler is hard to read. The sprite name prefix lives in a variable called just "obj". Callbacks are wrapped in explicit delegate constructors. There is a leftover copy of the loop counter and a needless "base." qualifier on the transform. Each of these makes a reader stop and work out what is going on. I want the handler tidied so its intent is obvious. The cutting sequence must behave exactly as it does today: same sprites, same timing, same drag re-enable.

OnMaxContact picks a sprite prefix such as "luopo", "nangua" or "tudou" from HuPopUp's ItemId. It then disables the tool's UGUIDrag and schedules it back on after 1.0f through Helper.DelayCall. After that it builds a DOTween sequence that moves and scales the knife once per slice. Each slice queues a Helper.ChangeSpriteAsny call that loads "lv2/zuohuhu/qiecai/cut/{prefix}_{n}.png" into the matching all_img entry and calls SetNativeSize. Nothing here is broken. The problem is noise: "obj" says nothing about its role, "new TweenCallback(...)" and "new Action(...)" wrap lambdas that the compiler converts on its own, and "int _i = i" is copied only to be formatted into the URL.

I rename obj to spritePrefix and keep its declared type as object. string.Format takes object arguments anyway, so changing the type would add churn for no gain. I drop the explicit delegate constructors and pass the lambdas directly. That only compiles if DelayCall's and ChangeSpriteAsny's parameters are single concrete delegate types, which I believe they are. If either had overloads that a bare lambda made ambiguous, the build would tell me. I also write transform.localPosition without "base.", since nothing in the class shadows transform.

The loop copy needs the most care, because a C# for-loop variable is shared across iterations when a closure captures it. In this loop i is used only outside the callbacks, to build url and to index all_img. url and img are fresh locals each iteration, and those are what the AppendCallback lambda captures. So using i directly is equivalent. I still need to check the parts of the loop body I am not editing, such as the position math, to confirm none of it references i inside a lambda. If it does, the per-iteration copy has to stay for that use.

No other files need to change. I am deliberately leaving the timing and the cnt logic alone, so the 1s drag re-enable and the 6/4/5 slice counts are unchanged. To check this, I would run the cut for items 1, 2 and another id, and confirm three things: the loaded sprite paths match the prefix and run 1..cnt in order, each image gets its native size after its slice, and drag comes back after the same delay as before.